The device-search code gives misleading names to two local variables. The endpoint that `ReceiveFrom` fills with the sender's address is called `length`, so a reader expects a byte count, not an address. The byte that holds each part of the broadcast address is called `pp`, which says nothing about what it holds. This makes the receive loops and the broadcast-address code hard to follow. Rename both so the code reads as what it does, and update the comment that refers to the old name. Runtime behaviour must not change.

Each search path does the same thing. It builds a 32-byte request in `data` and sends it with `SendTo` to a broadcast endpoint on port 55778. It then loops on `ReceiveFrom(data2, ref length)`. Replies whose bytes 22–25 are 00 C0 D0 A0 become list rows. For those, `length` is cast to `IPEndPoint` through `ep2`, and its address fills the IP column. So `length` is the remote endpoint and has nothing to do with a size. The comment "After ReceiveFrom, length holds the sender" shows the name needed explaining. In the adapter loop, `pp` takes the low, second and third bytes of `RsAdrTbl.table[i].dwAddr` in turn. Those bytes are joined with dots and ".255" is appended to form the broadcast address.

There is no functional fault here. The problem is only that the names are wrong. `length` next to byte buffers and `JointCountMax` reads like a buffer length being passed by reference. That is exactly the kind of misreading that leads someone to "fix" the wrong thing later. I'll rename it `remote`, which matches its role as the sender filled in by `ReceiveFrom`. I'll rename `pp` to `octet`, since it holds one octet of the dotted address.

I'm keeping this to renames and not restructuring. The code does suggest more: the broadcast-address building could use a helper or go through `IPAddress`, and the duplicated receive handling could be merged. But the comment near the request says the 32-byte request here and in `button_Add_Click` must stay identical. Any refactor that touches both methods risks drifting one copy, and it would no longer be behaviour-neutral. A rename can be checked by eye.

The variable must stay typed as `EndPoint`. `ReceiveFrom` takes `ref EndPoint`, so I can't declare it as `IPEndPoint`, even though it only ever holds one. The explicit `(EndPoint)ep2` cast when it is initialised is redundant because `IPEndPoint` derives from `EndPoint`, so I'll drop it. The assignment still refers to the same object. The downcast back to `IPEndPoint` after receiving stays, since `ep2.Address` needs it. The byte arithmetic is unchanged: the masks, the shifts by 8 and 16, and the ".255" suffix. So the address strings come out identical.

What has to change with it is every use, and there are several. The declaration and both `ReceiveFrom` calls in the first search method. The second `ReceiveFrom` loop and its `ep2` cast, which sit in another branch of the same method. The declaration in the method near line 377, which is probably `button_Add_Click`. The two receive calls there, including the drain loop that reads until the timeout throws. And the comment that names `length`. The old `length` name is declared separately in each method, so I'll check each method for leftover references. A missed one would fail to compile rather than fail silently, which helps. I'll also check that no other local called `remote` or `octet` is already in scope in these methods.

Since behaviour must not change, a test should pin down the observable outputs, not the names. For a given `dwAddr`, the broadcast string should be the low three bytes in ascending order followed by ".255". A reply with the 00 C0 D0 A0 marker should produce a row whose MAC column comes from bytes 22–27 and whose IP column is the sender's address. Non-matching datagrams should still be dropped. This code probably has no automated coverage because it needs live sockets. In that case the practical check is a clean build plus a search against a device on the local network, confirming the list looks as it did before.